There is no test showing that an SSH tab which loses its connection while open fails with NetworkLost. To write one, the test needs a way to cut exactly one live connection on the test SSH server and leave the server itself running, so other tests keep their server.

The test fixture already starts sshd and keeps it as _sshd. It also has a static Run that runs a tool and returns its output. What it lacks is any way to end one connection. Killing _sshd would end the listener and break every other test in the class fixture. Closing the client side would not show the real case, which is the server going away under us. In OpenSSH, the listener forks a monitor process for each connection, and the monitor forks the session process. So the session processes are the grandchildren of _sshd.Id. I can find them by parsing "ps -e -o pid=,ppid=" into a map from pid to parent. Then I keep each pid whose parent's parent is the sshd id. GetValueOrDefault covers a parent that is not in the list.

Other connections may also be live, so the test should not kill all of these. It takes a list before it connects, connects, and kills only the new ids. Then it waits for the state to leave Connected and asserts Failed with FailureReason.NetworkLost. Between the two lists a process could start or exit. That is probably fine here, because the tests in the class run one at a time.